The competency corner's visa list can hold two entries with the same status, such as two H1B visas that differ only in their valid-till date. There is no test proving that deleting the second one removes that visa and not its twin. Deleting the wrong record would silently lose a user's visa.

The existing tests cover adding a skill by name and saving it, but nothing checks deletion when two visa rows share a status. If the delete path looks a visa up by its status text instead of the row the user chose, it would probably pick the first H1B (ID 9) even when the second row is tapped. I want a test that exposes this rather than one that only uses distinct statuses, which would pass either way.

The test answers api/EmpVisa with two H1B entries, IDs 9 and 12, with different Validtill dates. It opens the list through AddToCornerList with "Edit Visas" and "H1B", backs out to the list, taps "Delete#2", and confirms with "Yes". It then asserts that the body posted to api/EmpVisa is 12. If the delete code keys on status, this test fails and points at the fix. Otherwise it guards the behaviour, and no other code needs to change.